The memory page's code doesn't follow the naming style used elsewhere in the C# code, which makes it harder to read and review. Its two private helpers for the stat tiles have lowercase names, and one of them, `mono`, suggests a monospace font that it never sets. The exception variables in its catch blocks are a bare `x`, and a process row is called `row2`. Rename these so the names follow normal C# conventions and say what each thing is. The page must look and behave exactly as it does now.

The memory page builds its header from four value TextBlocks: used, cached, free and handles. A private static helper named `mono()` creates each one with a "—" placeholder, size 20, semibold and the primary text brush. A second helper, `stat(label, v)`, stacks an uppercased muted label over that value with a top margin of 4. Both names are lowercase, unlike normal C# method naming. `mono` is also misleading, because the method sets no FontFamily, so nothing about the text is monospace. Elsewhere in the page, three catch blocks bind the exception as `x`: the hardware-list load, `SetAutoPurge` and `KillProc`. The process list loop calls its outer row `row2` only because an inner `row` already exists.

None of this is a bug. The problem is readability. A reader meeting `mono()` expects a font choice and finds only a styled placeholder. `x` reads like a coordinate or a loop value rather than an exception. `row2` says nothing about what separates it from `row`.

For the helpers, I'll make both of them PascalCase overloads of one name, `Stat`. The parameterless overload makes the value block, and the two-argument overload wraps a label around it. The code suggests a different option: keep two separate names, such as a Pascal-cased `Mono` beside a value-cell builder. That would keep the font-sounding name I'm trying to drop, and the two methods only ever work together to build one stat tile, so one name with two arities fits how they're used. The second parameter also becomes `value` instead of `v`, so the signature explains itself. The Build call sites change to the new name, with the same arguments in the same order.

For the rest, every catch variable becomes `ex`, including each use of `.Message` in the toast and error-text calls. `row2` becomes `procRow`, which covers its declaration, the Padding assignment and the `holder.Children.Add` call. The inner `row`, the divider call and the padding values stay as they are.

A few things need checking before I commit to this. I have to confirm that nothing else in the class, or in `KPage`, is already named `Stat`. A property or method with that name could make overload resolution ambiguous or hide a base member. Overloading on arity alone is fine here, since one overload takes no arguments and the other takes a string and a TextBlock. I also need to make sure no outer local called `ex` is in scope around any of the renamed catch clauses, because C# rejects a catch variable that shadows an enclosing local. `SetAutoPurge` and `KillProc` look clean from their bodies, but the hardware-load method needs a closer look above its try block. `procRow` should not collide with anything inside the foreach. All of these are private or local names, so no other file should be affected, though a quick search for `mono(` and `stat(` is cheap to run.

There's no logic to test here. What matters is that the project still compiles and the page renders the same way. The four stat tiles should show the same labels, the "—" placeholder and the same typography. The process rows should keep their 18/9 padding and dividers. Error text from a failed hardware load, a failed auto-purge toggle or a failed process kill should still show the exception message. A quick manual pass over the page, including forcing one error path, would confirm this.